The project does not compile. Several partial classes, such as frmTrend, frmLog and sereis03, declare the same members in more than one of their source files, so the compiler reports duplicate definitions. The goal is a clean build that keeps the existing behaviour. The duplicate copies should stay available to read instead of being deleted.

In this partial file of frmTrend, the class declares gdi32 imports through DllImport, including Rectangle and SelectObject. The comment says the same gdi32 declarations already live in frmTrend.vb. Another partial file also declares Rectangle with Declare Function. When the parts are merged into one class, the compiler sees the same member more than once and fails. The other partials have the same problem: frmLog's LVM_HISTORY_ID_COL is declared twice, and sereis03's GasIntervalBaseInfoType and GasAlarmValuesType also exist in sereis03.19.vb.

I wrap the redundant blocks in #If False with a comment instead of deleting them, so the code stays readable and is easy to bring back. Of course the copy kept in the build has to be the one that is used. frmTrend.vb probably holds every gdi32 function these handlers call, including SelectObject and the others inside this block. That still needs a check. The test is a full build with no duplicate-member errors, plus a check that the picLogGraph mouse handlers and the drawing code still resolve these calls.